The same stored setting is referred to by different names in different parts of LifeCheck. As a result, a value saved in one screen is not read back by another. Examples: the units chosen in Global Settings, the backup folder, the date of the last backup, and the registered company details. A manual backup does not reset the auto-backup schedule, and the distance unit picked by the user is not applied at startup. Each setting should have one canonical name, used consistently everywhere, so that every screen reads and writes the same stored value.

The main form reads many values from `GlobalSettings.Instance.LifeCheckSettings` through `GetSetting`/`SetSetting`, keyed by `LifeCheckSettings.LifeCheckSetting` members. Some examples: startup reads `DistanceMeasurement` for the units, `RegistrationPin` for the customer pin, and `StyleSetFileName` for the custom style. `PerformAutoBackup` reads `BackupPath`, `LastBackupDate` and `BackupInterval`. Product-key loading uses `ProductKey`, `CompanyName`, `CompanyID`, `Code1` and `Code2`. The title bar checks `DetachedMode` and `AtRacingEvent`.

Other forms use their own names for what are clearly the same values. Global Settings saves units under `GlobalUnits`, the manual backup button reads `BackupDatabaseFolder` and writes `DateLastBackup`, and the registration import writes `CompanyId` and `CompanyPIN`. Nothing ties those names to the ones the main form reads. So a successful manual backup never moves the date that auto-backup compares against, the backup folder set in Administration is probably not the one auto-backup uses, and the chosen units are not what startup copies into `Properties.Settings.Default.DistanceMeasurement`. The root cause is several aliases for one setting. I want one name per setting and every caller moved onto it.

I am settling on the canonical set that the other forms are being moved to: `Units`, `RegisteredCustomerPin`, `StyleFile`, `SqlAutoBackup`, `DisableUsageLogging`, `RegisteredCompanyId`, `RegisteredCompanyName`, `InstanceId`, `RegistrationKey`, `RegistrationCode1`/`RegistrationCode2`, `SqlBackupFolder`, `SqlLastBackup`, `SqlAutoBackupDays`, and `RaceDatabaseUsername`. A few mappings are less literal. `GoingToRace` becomes `RaceDatabaseActive`, `OnSeriesFinished` becomes `FactoryDatabaseActive`, `AtRacingEvent` becomes `RaceDatabaseCurrent`, and `DetachedMode` becomes `DetachedDepartment`. That last one is still compared against 0 as an integer, which fits a department id. I am keeping each call's default value, the "Y"/"N" comparisons, and the surrounding logic exactly as they are. This is a naming fix only.

An alternative the code invites is to keep the old members as extra entries that point at the same stored key. That would compile with fewer edits, but it keeps the ambiguity that caused this. The next person would again pick whichever spelling they saw first. Passing raw strings to `GetSetting` would be worse, because typos would stop being compile errors. A single enum name per setting lets the compiler find every stale reference. Any file I miss fails to build rather than silently reading an empty value.

Edge cases need care. Values already persisted under an old key may not be found under the new one. I still need to check how `LifeCheckSettings` maps members to storage, whether by name or by ordinal, and whether existing installs need a one-off migration. `InstanceId` matters most here: if it is not found, a fresh random id is generated and saved. In the product-key save path, `RegistrationCode2` is written with `code1`. That assignment is unchanged by this rename and deserves a separate look. The other files that also change need the same treatment, and any remaining references to the removed names elsewhere in the project still need a look.

Tests should check round-trips across forms. A value saved by the Global Settings units combo should come back when startup reads `Units`. A manual backup should write `SqlLastBackup`, and `PerformAutoBackup` should then see that date and skip a backup until `SqlAutoBackupDays` has passed. The folder set as `SqlBackupFolder` should be the one both backup paths use. The registered company name written by the registration path should be what the Excel report title reads.